The XML AES helper still carries a misspelled local, criptoStream, in both its encrypt and decrypt paths, and the Encrypt method calls its XElement parameter "me", which says nothing about what it holds. These names slow down anyone reading or reviewing the crypto code and look careless in a sensitive area. The names should be corrected and made descriptive, with no change to behaviour: the same bytes out for the same input, and the same exceptions.

Today Encrypt takes an XElement named me, saves it into a CryptoStream wrapped around a MemoryStream, calls FlushFinalBlock so the padded tail gets written, and returns memStream.ToArray(). The decrypt path uses a write-mode CryptoStream too, writes the input, flushes, rewinds memStream, and loads an XElement from it. Both paths name the stream criptoStream. The logic is fine. The cost is only readability: the misspelling is easy to copy into new code, and "me" hides the fact that the argument is the document being encrypted. I'm renaming the local to cryptoStream in both methods and the parameter to element. I'm not restructuring anything, such as switching to read mode or dropping the memStream.Position reset, because that would mix a behavioural change into what should be a pure rename.

A parameter rename breaks C# callers that pass the argument by name (me: ...), so I still need to search the project for named-argument uses of Encrypt and update them. Since the class is internal, any such callers are probably limited to the same assembly or to assemblies it grants internal access to. The local renames have no effect outside their methods. For tests, a round trip is the thing to pin down: an XElement encrypted with a given key and IV, then decrypted, compares equal. Calling without a key and IV set should still throw InvalidOperationException.